When the player skips the garbage station sequence, or when the clear or collect animations finish, the player's car can keep being moved by tweens that should have stopped. Control is handed back and physics is switched back on, yet leftover motion still drags or snaps the car. The car should stop all scripted movement at the moment control returns, so the player has a clean handoff with no stray drift or jumps.

At each handoff point (entering the reverse move, the skip action, the forward black-mask callback in ClearGarbageNode, and the endAnimation callback in CollectionGarbageNode), the code calls DOTween.Kill(CarParkGameRule.single.userCar). That kills tweens whose target or id is the car component object itself. The car's movement tweens are probably made with transform shortcuts such as DOMove or DORotate, and those record the Transform as their target, not the component. If so, the kill matches nothing and the tweens keep running while canControl is true and isKinematic is false, which would explain the fight between tween and physics. Passing userCar.transform makes the kill match those tweens.

I could instead give every car tween a shared id or call SetTarget(userCar) where each one is created. That would touch every creation site and is easy to miss in new code. Killing by the transform fits the shortcut default. One thing to check: any tween that really is targeted at the userCar component through SetTarget would no longer be caught. The separate kills of "TruckMove" and "complete" in the skip path are unchanged. A test should start a transform tween on the car, trigger skip or the end callbacks, and assert that DOTween.IsTweening(userCar.transform) is false and the car's position stays put afterwards.